The server builds its data directory and log path by gluing strings together with hard-coded backslashes. This breaks on platforms that use a different path separator and is easy to get wrong. Paths should be built portably, so the data directory and the log location resolve correctly wherever the server runs.

Right now the startup code builds the directory by taking the CommonApplicationData special folder and appending "\\ELSATRA\\ELSATRA Server" through string concatenation. It stores the result as DataDirectory and then sets Global.LogEntry.Path to that directory plus "\\Logs". The hard-coded backslash is the trouble. On a system with another separator, the whole thing becomes a single odd file name instead of nested folders. It also doubles the separator if the base ever ends with one. Path.Combine with several segments handles both cases, so I use it for the data directory and for the log path.

The logging class does the same thing when it joins path and filename + ".txt" in CreateText and AppendText. That code needs the same treatment, or the fix only goes halfway. A test should check that the resulting Logs path sits under CommonApplicationData/ELSATRA/ELSATRA Server, using the platform's separator.